Mapping a grouped product fails with an OverflowException whenever its product id or grouped product id is above 32767 (or below -32768). Product ids beyond that range are legitimate, so these rows need to map correctly instead of breaking any load that touches them.

MapperGroupedProduct.Map takes a dynamic row and pushes both model.productid and model.groupedproductid through Convert.ToInt16. That caps each id at the Int16 range of -32768 to 32767, and any larger value throws OverflowException, as the doc comment already admits. Once the catalogue grows past that size, every grouped product that references a large id fails to map. I'll switch both conversions to Convert.ToInt32 and update the comment so it describes the Int32 range. This assumes the ProductId and GroupedProductId properties on GroupedProduct can hold an int. That still needs a check, and if they are declared short they have to be widened as well.

Keeping Int16 and clamping or skipping bad rows would hide real data, so widening is the right fix. I would not go to Int64 unless the database column calls for it. Other HFSQL mappers probably use the same Int16 conversion for product ids and are worth a look. A test should map a row whose ids are above 32767, for example 40000, and check both values, and also confirm that a value outside the Int32 range still throws.